When the RDO session for a reply-sync run can't be created, for example because the Outlook profile isn't available, every later run is silently skipped until Office restarts. That one failure should fail only that run, and the next run should sync replies normally.

In the reply-sync context's Execute, RDOSessionFactory is called before the try/finally whose finally resets _isExecuting to 0. If the factory throws, say a COMException because the profile is unavailable, the exception propagates with _isExecuting still set. Every later Execute then sees a run already in progress and returns early, so sync stops for good. The fix is to move the factory call inside the try. That way the finally always clears the flag and the exception still reaches the caller. I'd rather not catch and swallow it, because the caller should still see the failure. lastSuccessfulScanTime stays MinValue in this case, so the stored sync time is unchanged and the next run rescans the same window. The stale comment about the provider being created before the try has to go.

The test swaps RDOSessionFactory for one that throws a COMException and asserts that Execute throws. It then restores the real factory and runs again. It asserts that the reply "RE: Proposal" is recorded in SeenReplies, which proves both that the second run isn't skipped and that the failed run didn't advance the window.